When a sale completes, the checkout decides twice whether its receipt was already printed fiscal-first: once to skip printing the sale receipt again, and once to skip cash rounding. Each decision reads the current state on its own, and an awaited fiscal call sits between them. If that state changes during the wait, the two decisions can disagree. Both should rest on one answer taken once, and one comment should explain both rules.

Right now the completion path checks `State.Value.FiscalFirst?.OrderId != p.Order.OrderId` in two places. The first guards the `channel.SaleAsync` call, together with `_ctl.HostFiscal` and `!training`. The second, further down, decides whether `rounding` takes `Quote("cash", choice.Tip)?.CashRounding` for a cash payment. Between the two sits `await channel.SaleAsync(...)`, and `State.Value` is read fresh each time. If something clears or replaces `FiscalFirst` while that await runs, which is probably possible given how state is updated through `Set`, a receipt that was printed fiscal-first could still get cash rounding, or the reverse. That breaks the rule that such a receipt was paid by its printed amount.

I'll take the answer once, in a local `fiscalFirst` computed before the sale call, and use it in both conditions. The two notes then become one comment above it: the receipt is not printed again, and no cash rounding applies. I don't want to pull `FiscalFirst` into a captured record or change how state is stored. This fix only needs the two decisions to agree. Nothing else changes: the sale payload, `change`, and the `Set` call stay as they are. A test should cover a fiscal-first cash order and check two things: no sale is sent to the channel, and the result has no rounding, even if `FiscalFirst` changes during the fiscal await.